Throughout the Reflector.CodeModel.Memory classes, every catch block reports the exception through a differently named ExceptionReporter method, and the name depends only on how many context objects are passed: ReportOne, ReportTwo or ReportThree. This makes every call site depend on the argument count and adds noise to a pattern that is otherwise identical everywhere. Each catch block should report through one uniformly named method, whatever the number of context values. The error codes, the context values and their order, and the rethrow must all stay exactly as they are.

Right now each property getter, setter and method in these memory model classes wraps its body in a try/catch. The catch passes the exception, a numeric code such as 8575 or 8580, and one to three context objects to ExceptionReporter, then rethrows with a bare throw. The method it calls is picked by arity. Getters pass only this and call ReportOne. Setters pass this and value and call ReportTwo. Equals-style and ToString-style methods pass three values, such as queryExpression, this and obj, or stringWriter, result and this, and call ReportThree. The arity is already clear from the argument list, so the suffix only adds noise and makes it easy to pick the wrong method.

I want to call one name, Report, at every site and let overload resolution choose by argument count. ExceptionReporter needs Report overloads for one, two and three context objects, or a params object[] form. I still need to check which one exists and whether it affects cost on these hot paths. I'd rather have fixed-arity overloads than params, because params allocates an array on every report. Some call sites box values explicitly, such as (object)num and (object)num2. If the overloads take object parameters, those casts still resolve cleanly and stay as they are. The argument order must not change, because downstream reporting may read the context values by position. The codes must not change either, because they identify the site.

This is mechanical, but it runs across many files in the namespace, so every ReportOne, ReportTwo and ReportThree caller has to move, or the old names must stay until no caller is left. A compile with the old names gone is the strongest check. A test should confirm that an exception thrown inside a wrapped member still reaches the reporter with the same code and context values in the same order, and is then rethrown unchanged.